Form1 is reachable from the LIGHT panel, but almost nothing on it responds. Its buttons do nothing when clicked: open, status, version, close, set node id, save, load and the graph toggle. Its load and closing code never runs, so CANupgrader.ini is neither read nor written. The ini path is also built with a hard-coded backslash, which breaks on non-Windows systems. Ticking the SDO monitor box does not start monitoring. Showing the graph leaves its MDI window hidden. Form1 should behave as the panel it replaces, on every platform.

Every event procedure in this partial class of Form1 is declared as a plain Sub with the usual sender and EventArgs signature, but none has a Handles clause. Unless something else wires them, they are dead code. That covers the CAN_*Key_Click handlers, the Cmd1* buttons, cmdHalt, cmdImed, cmdOperToggle, cmdRelAbsN, Form1_Load and Form1_FormClosing/FormClosed. The other partial file has the same problem for Label22, Text1_NodeId.KeyPress and the Text402State array. The cause is probably that the wiring got lost, not that the logic is wrong. So the fix is to attach each real handler with Handles rather than rewrite any of them. I leave the empty stubs, such as Check6041BitLatch_CheckStateChanged and CmdNVM_Click, unattached, because wiring them would change nothing.

I prefer Handles over AddHandler calls in Form1_Load. Load itself is one of the unwired procedures, and Handles keeps each binding next to its code. It does require every control to be a WithEvents field. I still need to check the designer declarations, and confirm that no AddHandler elsewhere already binds any of these, or some clicks would fire twice. The form events take Me.Click, MyBase.Load, Me.FormClosing and Me.FormClosed.

Some behaviour was never there at all, not just unwired. Ticking CheckMonitorSdo has no handler. I add a CheckStateChanged handler that starts Background_Form00_All only when the box is Checked and glbBackgroundOn is false. CAN_CloseKey_Click and Cmd1UpgradeMode_Click set the box to Unchecked in code, which also raises the event, so the Checked test is what keeps them from restarting the loop. The glbBackgroundOn test stops a second loop from starting on top of a running one. Cmd1DisplayForm2_Click shows and hides Form2, but Form2 lives inside frmMDImain. I make the MDI window's visibility follow the button caption: visible exactly when it reads "Remove Graph".

Form1_Load reads CANupgrader.ini from glbExecuteDir, and FormClosing writes it back. Both build the path with a literal backslash. Since glbExecuteDir comes from strGetAndOrEstablish_AppUserDataLocation, probably an XDG-style folder off Windows, IO.Path.Combine is the right join in both places. Load also never prepares the globals that jobs run without the background loop depend on, the receive queues and glbNodeId from the node box. So I call Init_Of_Glb_Parameters after a successful read and also at the FileDidntOpen label, where a missing ini lands.

One edge case in Load: On Error GoTo FileDidntOpen is still active when the success-path call runs. An error inside Init_Of_Glb_Parameters would therefore jump to the label and run it again. That path needs a look.

Tests should drive the program as it starts itself, on one UI thread, and use PerformClick. Opening from Form1 at the first baud should set Label2 to "Initted, 0, 1M". Status should show "0h = ok". The version text should reach both List1 and the LIGHT panel's info box. Close should leave "Closed, 0" on both forms. Set node id should move the node by LSS and back, with reads still answering at the new id. Store and restore should keep and then reset parameters. SDO writes, reads and string uploads should work after opening without monitoring, which exercises the new initialisation. Teardown should untick monitoring, wait for glbBackgroundOn to clear, and then close the adapter.